In map_data_item, the boolean that records whether the locked level's dark image already carries a badge_sign is named is_destroy_badge_sign_available. The name misleads readers about what it holds. I want it renamed to describe what it actually tracks, with behaviour unchanged, as part of a wider naming cleanup.

The code checks whether view.dark_img already has a badge_sign component and stores the result in is_destroy_badge_sign_available. That value is used two ways. When the level is available for play and is map_data.first_available_for_unlock, a missing badge is added with type MAP_ITEM. Otherwise, an existing badge is handed to md.destroy_badge_sign. The current name only fits the second use and reads as if it answers "can we destroy?" rather than "is one present?". I'll rename it to has_badge_sign, which reads naturally in both branches.

This is only a rename. The GetComponent lookup, both conditions and the add/destroy calls stay exactly as they are. The variable is local, so nothing outside this method depends on it. The other files in this cleanup rename their own locals the same way. A test doesn't need new assertions: badge placement on the first unlockable level, and removal elsewhere, should behave identically.